The mesh-unfolding code is hard to read because several names say something other than what the code does. The helper that chooses the maximum height spacing is called "highest" but picks by magnitude. An X-distance is called an angle. A loop index is a bare letter. The longest-segment search uses a misspelled length variable. One call also carries a leftover cast. I want these names to describe what the code actually does, and the unfolded geometry must come out exactly as it does now. The goal is to keep people from misreading the code when changing it.

Right now the unfolding routine works, but several of its names mislead me. The worst is the private static helper HighestDouble. Its body begins by testing Compare.LT(Math.Abs(a), Math.Abs(b)), so it picks between the two values by magnitude and favours the smaller one. The name says the opposite. It feeds maxHeightSpacing, which gets negated when CrossBarLocation is LOCATION_ABOVE, so anyone reading that spot would think the larger of the two clearance values wins. That is the one place where a wrong name could lead to a real logic change. I'll rename it SmallerInMagnitude so the call site reads as what it computes.

The other problems are smaller. In the transverse-rebar loop, translationAngle is closestPoint.X minus coordSmallestUnfoldPoint.X. That is a shift along X, not an angle, and it is subtracted from both crossRebar.Point1.X and Point2.X. xShift says this plainly. The counter j only advances the index passed to UnfoldMeshDistanceIterator when stepping through rebarMesh.CrossDistances, so distanceIndex is clearer. In UnfoldMeshCalcLongestIndex, "lenght" holds the running maximum and "maxLenght" holds the current segment's length. The second name is backwards as well as misspelled, so longestLength and segmentLength fit better.

I'm also dropping the (RebarGroup) cast on rebarGroupList[0] before GetRebarGeometries(true). That only compiles if rebarGroupList is already typed to hold RebarGroup, probably a List<RebarGroup>. I need to check its declaration before removing the cast. If it turns out to be an ArrayList, the cast has to stay. The outer (RebarGeometry) cast on the returned element stays either way, because GetRebarGeometries returns an untyped collection.

I'm deliberately not changing the logic of SmallerInMagnitude to match the old name. The current geometry depends on the smaller-magnitude choice, and renaming is the change that keeps behaviour. Since the helper is private static, its callers should all be in this class. I'll still search the file for any other HighestDouble usage so nothing is missed. The renamed locals are all scoped to their methods, so nothing outside them changes.

Two edge cases matter only because they must stay the same. In UnfoldMeshCalcLongestIndex, the comparison is strict, so when segments tie, the first longest segment keeps the index. The search starts at index 1 and returns 1 if nothing beats double.MinValue. In SmallerInMagnitude, equal magnitudes within Compare's tolerance fall to whichever branch the LT test sends them to. I'm not touching that, so a tie between a negative and positive value resolves as before.

For tests, what matters is that nothing observable moves. An unfolded mesh, with cross bars both above and below, should give identical crossRebar points and maxHeightSpacing before and after. A direct check of SmallerInMagnitude with mixed signs, such as one negative value of larger magnitude and one smaller positive value, should confirm it returns the smaller-magnitude argument with its sign kept. A check of UnfoldMeshCalcLongestIndex with two equal longest segments should confirm that the earlier index is returned.